The sequence extensions lack two common operations. One finds the position of the first item matching a condition in any enumerable, not only in lists or arrays. The other produces an order-sensitive hash over a possibly null sequence for equality implementations. Callers currently hand-roll both.

The static class EnumerableExtensions already holds helpers, including one that calls RemoveAll on a list and returns what was removed. It has nothing for locating an item by predicate in an arbitrary IEnumerable<T>. List<T>.FindIndex exists, but it only works on lists, so callers with a general sequence probably write their own loop or materialize a list first. I will add FindIndexOf, which walks the sequence once with a counter, returns the index of the first match, and returns -1 when nothing matches, including for an empty sequence. It short-circuits, so it never enumerates past the first match.

For hashing, types that hold collections need a hash that agrees with sequence equality. The System.HashCode struct, with one Add per item, gives order sensitivity and handles null elements. A null sequence returns 0 instead of throwing. Tests should pin down the first-match index when several items match, -1 on no match, that equal sequences hash equally, and the null case. Reordered sequences will probably hash differently, but a test should not assert inequality, because collisions are possible. Call sites can then move to the new helpers.